The reply insert method in the SQL Server data layer casts topicId and replayUser to int before passing them to the topic and admin lookups, even though the values are probably already int. The data layer should drop no-op casts like these so the code reads cleanly, without any change in behaviour.

Right now the method passes (int)topicId to GetBBS_TopicInfoById and (int)replayUser to GetMo_AdminInfoById. If both parameters are plain int, the casts do nothing. I am dropping them and leaving the calls as they are. The comment about a topicId with no matching row still holds, because the lookup itself does not change.

One edge case needs a check before I remove anything. If either parameter is actually int? or long, the cast is doing real work: an explicit conversion, or a throw on null. Removing it would then stop the build instead of being a no-op, so I need to confirm the parameter types. The same cleanup is going through the other DAL classes: the DataRow casts, the ExecuteCommand results and the (object) casts on SqlParameter values. Those last ones need a look for overload resolution. A test should add a reply and check that TopicId and ReplayUser come back populated as before.